The search window of the indicator book misbehaves under Mono in three ways. After corrections are inserted, choosing another indicator does not reload its corrections, because the grid breaks when the checked-corrections filter empties it. When the grid is shown for the next group, a stale cell editor appears on top of it. And part 2 indicators show and insert corrections, although in the book corrections belong only to part 1. The search window should behave like the main book window here: correct correction lists, no stray editor, and no corrections for part 2.

When an indicator is inserted from the search window, the insert code takes the DataView behind DgPF and sets RowFilter to "v=true" so it can copy the checked corrections into vi0. Afterwards it sets RowFilter back to "". If nothing was checked, the filter empties the view, and clearing it refills the list under a grid that is still bound. Mono's DataGrid fails at that point, so the next indicator's corrections do not load properly. I will unbind DgPF by setting DataSource to Nothing before filtering and bind it to vi again after the filter is cleared, so the grid never sees the list go empty and refill. Rewriting the copy loop to skip the filter would be a larger change, and it would drift from frmBook, which gets the same unbinding of DgP.

In the code that hides the grids to show the list, the current row is set earlier in the routine, and that reopens the cell editor. Mono then draws the editor over the grid when the grid is shown for the next group. Before DgBBF is hidden, I close the edit with EndEdit on the current column and row, guarded by DgBBF.Visible and CurrentRowIndex <> -1 so an empty or hidden grid is left alone.

When the row changes, the handler loads corrections using columns 1 to 3 of DgBBF. Column 0 holds the part, and corrections apply only to part 1, so I exit early when that value is not 1.

Tests should insert an indicator with no box checked, search, insert from the search window, and assert that DgPF shows "1.0101001-02/1". A second test should open a part 2 group through a search with either word and check that no corrections appear.